The jump acceleration constant in the Solitaire jump logic is misspelled as "_jumpAccell". The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is used, and jump behaviour must stay exactly as it is now.

The private constant `_jumpAccell` (0.008f) is the per-frame change applied to `_delta` while jumping. While rising it is subtracted as long as `_delta > 0`. While falling it is added as long as `_posY > _groundY`. It is also compared against `_posY` in the branch that calls `MoveX()`. The extra "l" is just a typo. I am renaming it to `_jumpAccel` and realigning the trailing comment, which stays the same apart from spacing. I am not changing the value or any condition. Comparing `_posY` with an acceleration constant looks odd, but this is a pure rename, so I leave that logic alone.

Because the constant is private, every reference lives in this class. The usages I know of are the declaration, the `_posY >= ...` check, and the two `_delta` adjustments. I still need a full-file search to confirm nothing else uses the old name. The check is that the code compiles and jumps still feel the same.